Several methods in this theme/brush code use throwaway names that say nothing about what they hold: a loop variable called `obj` for the resource dictionary key, parameters named `str` on the brush and color parsers, and `obj0`/`obj1` in the account-range sort comparison. One place also builds a throwaway `text` string only to write it straight out. Reading and maintaining the save/load logic is harder than it needs to be. Please rename these to meaningful names and tidy that write, without changing behavior or the file format in any way.

The code walks a resource dictionary with an enumerator, keeps the current key in a variable called `obj`, tests whether it is a `ResourceKey`, casts it to both `ResourceKey` and `ComponentResourceKey`, and later uses it to index `rd` for the value that fills an empty slot in `resourceKeyValueList`. The name `obj` hides the fact that this is a dictionary key, which matters because the same block also deals with values and key lists. I will call it `dictionaryKey`, so `rd[dictionaryKey]` reads as what it is: a lookup of the value for that key.

The parsing helpers `StringToBrush`, `SplitBrushFields` and `StringToColor` each take a parameter named `str`. The brush helpers' doc comments already describe their input, a serialized brush, and the color one reads components separated by '@', so the names should say so too: `brushText` for the two brush helpers and `colorText` for the color one. These are private, so renaming a parameter touches nothing outside the file. In C# a parameter name only matters to callers that use named arguments, and private methods can only be called from this class, so a quick search here is enough to check that no caller names it. The splitting logic, including the rule that keeps a '-' belonging to a number, stays exactly as it is.

In the account-range matching, `l.Sort` is given an anonymous delegate with parameters `obj0` and `obj1` that returns `CompareTo` between them. The comment above already stresses that the ordering is by string, not by number. I will name the parameters `first` and `second` and leave the comparison itself alone. I am deliberately not switching to a different comparer or to a numeric sort: any change to the ordering would change which accounts fall within a range such as "3000-3999", and this task is meant to be behavior-neutral.

In the export loop, a local `text` is built from the type, the key name and `BrushToString(resourceKeyValue)` joined with '¤', and then passed to `sw.WriteLine`. The local is used only once, so I will pass the concatenation to `WriteLine` directly. The separator, the order of the fields and the type labels such as "Wizard", "ExplorerBar" and "NavigationBar" must stay identical so that existing saved files still load.

Because nothing observable changes, the checks that matter are round-trip ones. Writing a theme and reading it back should give the same brushes. That includes gradient brushes whose offsets are negative or written with an exponent, where `SplitBrushFields` has to keep the '-' that belongs to the number. Account-range matching should still use string order: with "3000-3999", "3500" matches and "4000" does not. A file written before this change should load exactly as it did.